The grid alignment dialog has two problems. When it opens with no images, the image file list is never stored, so later code that expects it, such as closing the form, may meet a missing list. Also, setting rows and columns can leave the spinner change handlers detached, or attach them twice. The dialog should keep the list it was given and keep its handler wiring balanced.

At present the constructor returns early when _imageNum is 0, before this.imageFiles is assigned. The comments say OnFormClosing tolerates a null synchronizer array, but nothing says the file list may be null, so an empty dialog probably ends up with a null field. I will move the assignment above the early return so the field always holds what the caller passed in. The rest of the setup stays skipped for zero images. I still need to check whether any other code treats a null imageFiles as meaning "no images".

In the row/column setter, the code checks iCol * iRow > _imageNum once to decide whether to detach the numericH and numericW handlers. Between that check and the matching reattach check, iCol is clamped to numericW.Minimum, and the row is probably clamped too. That can change the product, so the two checks can disagree. Handlers then either stay detached or get added twice. I will compute the condition once, store it as handlersDetached, and use that for both steps. A test should set a product just at the threshold with the clamping applied, confirm that each change event fires exactly once afterwards, and confirm that an empty dialog opens and closes cleanly.